The card detail panel fails when a card's aimGroup list has an empty entry, such as a trailing comma, a doubled comma or an empty string. int.Parse throws on that entry, so the panel cannot build its group list. Empty entries should simply be ignored.

Right now `myCard.aimGroup` is split on commas with a plain `Split`, which keeps empty strings. Input like "1,2," or "1,,2" therefore gives an empty element, and an empty `aimGroup` gives one empty element. The loop then parses each element against `CardManager.Instance.cardGroupItems`, and `int.Parse` throws on "". The comment above the split even records this as current behaviour.

The smallest fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the same `Split` call. That drops empties before the loop and leaves the loop body alone. I could instead switch to `int.TryParse` inside the loop, but that would also quietly swallow non-numeric ids, which is a wider change than I want. Those should still throw.

Whitespace-only entries like " " survive `RemoveEmptyEntries`. I'm leaving them as is, and probably `int.Parse` tolerates surrounding spaces anyway. I also need to check that `System` is imported for `StringSplitOptions`, and update the comment to match.

Tests should cover "", "1,", "1,,2" and ",", none of which should throw. A non-numeric id like "a" should still throw, and unmatched ids should still be dropped.